In the annotation class, the font and color helpers are called through the m_fontRef field: ToColor, CreateFont and ToFontIndexer. These calls do not depend on any particular font instance, yet they only work if that field exists and is usable. This includes the constructor and the deserialization path. The wanted outcome is that default color setup, default font creation and font-indexer derivation work without a live font reference. They should also reach the same shared helpers the rest of the charting code uses.

Right now the annotation class does three things through m_fontRef. The constructor converts ColorRD.Black with m_fontRef.ToColor. SetDefaultFont builds the replacement font with m_fontRef.CreateFont(m_fontIndexer, this), after disposing the old FontRef. After deserialization, m_fontIndexer is rebuilt with m_fontRef.ToFontIndexer(FontRef), and the static font-changed callback does the same for AddThis.FontRef. That callback is static but still reaches m_fontRef. None of these calls uses state from the font instance. The values they need all come in as arguments. So the field only serves as a way to reach utility methods, and that coupling is fragile during construction and deserialization.

Other files in this group already move similar helpers onto ChartUtils, such as SafeDispose, SizeToPointFloat and ToPointFloat. I will do the same here and call ChartUtils.ToColor, ChartUtils.CreateFont and ChartUtils.ToFontIndexer. I am not adding new instance wrappers. The arguments stay as they are, so what happens should not change. The color is set before SetCurrentValue, and the default font still re-enters OnFontChanged with the same instance. I still need to confirm that ChartUtils exposes these three with matching signatures, and find any other callers that use m_fontRef this way. A test should check three things. A new annotation gets a black color and a non-null default font. The deserialization path rebuilds m_fontIndexer from FontRef. Assigning a new font through the property updates the indexer.